Specialty makers have no test coverage. A player whose town has specialty makers with finished products should be able to tap each one to collect its product into the barn, after which the maker starts on the next. The player should also be able to open a maker's widget and upgrade it to the next grade, which uses up one of the product just collected. While the camera looks at the maker, the upgrade's banner should float over it. Without test data and a test for this flow, regressions in collection, material spending or the upgrade presentation go unnoticed.

The production tests already drive farms through the real UI. They log in a seeded player, wait on `Town.RunFrames`, and assert against widgets and storage. Nothing does the same for specialty makers, and the test blueprint tables have no specialty records at all. The first step is data. I'll add two groups, a jam maker and a honey maker, each with grades 1 and 2. Every grade makes one unit of a barn item. Grade 2 lists one unit of that product as `Material1`, so an upgrade has a real cost the test can observe. I'll set `ProcessTime` to 60 divided by grade, and give the two products their own `Stuff` and L10N records so the barn can hold them.

I also need a seeded player, 5112 "Jammer", whose town has exactly two makers with products ready. That seeding belongs to the login server fixture, so I still have to wire it there and check it produces `SpecialtyMakerList` entries that `SpecialtyMakerManager.FindController` resolves.

For collection I'll go through `UIManager.TryToUpdateSingleTargetSelection` on each maker's game object rather than calling controller methods directly. That way the real tap path is tested. Before each tap I wait until the maker is not locked and the UI state is `Normal`. A tap that lands during an animation or a state change would be ignored, and the test would flake. After both taps, the test should pin down three things: each product counts exactly 1 in `StuffStorage`, no maker reports `HasProduct`, and none is locked. Together these show that the product reached the barn and that the next production started.

For the upgrade I tap the first maker again. That should open the "Specialty Widget", since the maker is now busy making. I wait for its Upgrade child to be active, call `OnClickUpgrade`, and then wait for the "Specialty Upgrade Widget" to be expanded with its `TButtonEnabler` enabled. The button should only be enabled because the barn holds the one unit the next grade needs. For the expected result I ask `BlueprintStorage.GetNextSpecialty` with the current group and grade instead of hard-coding an ID, so the test follows the lookup the game itself uses. After `OnClickUpgradeConfirm`, the maker's ref must become that next ID. The first product must drop to 0, and the second must stay at 1, which shows the material came out of the right stack only.

The banner check is the awkward part. `UIStateSpecialtyUpgrade` keeps its floating object in a private `widgetObj` field with no accessor. I'll read it by reflection instead of widening the class's surface just for a test. The assertion is that its `TFollowObject.target` is the upgraded maker's transform. Once that is checked, the state should return to `Normal`, and I'll assert that too so a stuck camera state fails the test.

Timing is the main risk. Every wait goes through `RunFrames` with a condition, never a fixed frame count, so a slower production or animation still passes as long as it finishes.